Editing a crew cost split-up line in the budget screens does not mark the record as modified. Changing cost, remarks, nationality, rank details, contract length and similar fields updates the display, but the dirty state never changes. Save prompts and unsaved-change warnings then miss real edits, and users can lose work without being told. The same problem affects many other entity view models in the common module, for the ID property and a wizard detail property. Any change a user makes through these properties should flag the owning record as dirty, the way edits elsewhere do.

Each property setter in this budget view model follows one pattern. It checks whether the new value differs from the stored one, writes the value through to Entity, and calls RaisePropertyChanged with a lambda for the property name. That is the whole of it. Nothing touches the dirty state, so the UI binding refreshes but whatever tracks unsaved changes never learns that the entity moved away from its loaded values. This holds for every setter here: CostSplitupId, SplitUpDescription, CrewComplement, CtsSortOrder, AccountCodeId, Nationality, RankDescription, ContractLength, NationalityId, CrewMoves, RankType, RankSortOrder, Remarks, Cost, PostingDescription and IsAlreadyExsistsInDatabase.

The base class probably already offers AddConditionalIsDirty, which is meant to set the dirty flag only when conditions allow it. I would expect those conditions to exclude initial loading or a suspended-tracking phase, though I still need to read its body to confirm. The fix is to call it in each setter right after RaisePropertyChanged, still inside the value-changed guard. Because it sits inside that guard, assigning the same value again never marks the record dirty, and the conditional helper should keep population from the data layer from doing so either.

I could instead hook PropertyChanged once in the base class and mark dirty for every notification. The code argues against that. Notifications also fire for computed or purely visual properties, and routing everything through one handler would make it hard to exempt individual properties. An explicit call per setter matches how the rest of the framework is written. It also keeps the behaviour visible where the value is stored. The same one-line call goes into the sibling view models that have the same gap. These include the many ViewModelBase classes for ID properties such as DmId, AfmId, CurId, PosId and CoyId, and the wizard pattern class for AuxiliaryDetail.

IsAlreadyExsistsInDatabase is the odd case. It reads more like a persistence marker than user data, and flagging dirty when it flips could make a freshly loaded or just-saved record look modified. I am adding the call for consistency with the other setters, but I need to check where this property is set. If it is assigned after save or during load, the conditional logic in AddConditionalIsDirty has to suppress it there, or the save flow must reset dirty afterwards. The ID setters carry the same concern if identifiers are assigned after inserts.

Beyond the setters, I should check for code that writes straight to Entity and bypasses the properties. Those writes would still not mark dirty, which may or may not be intended. I also need to check for screens that clear the dirty flag after constructing or populating a view model. If that clearing happens before the properties are set, the new calls could leave those screens looking dirty on open.

A test should build this view model in its normal loaded state and assert that it is not dirty. It should then change a field such as Cost or Remarks through the property and assert that it becomes dirty. Another case assigns each property its current value and confirms the dirty state stays unchanged. A further case populates the view model during load and checks that it is still clean afterwards, which shows the conditional guard works. One representative ID view model, and the wizard's AuxiliaryDetail, deserve the same change-then-dirty assertion.